Stopping the SDK client is unreliable today. Stop returns while the data flow thread may still be running, so the thread can touch the message buffer and camera state as they are being freed. The PTZ entries stay in the map after they are disposed, so a later restart finds stale, already-disposed objects. A message that arrives after a successful login can also wrongly end the connect state. Stop should leave the client fully quiet and clean so Start and Connect can be called again.

Stop currently only clears m_fDataFlowThreadInProgress and moves straight on to freeing m_pMessage, disposing the PTZ objects and releasing cameras. The comment in Start even says Stop never joins the thread. So DataFlow can be partway through an iteration while its buffers are released under it. I want Stop to wait for m_threadDataFlow after clearing the flag. DataFlow itself can probably end up calling Stop, since answering a message "stops the data flow loop", so joining must be skipped when the current thread is the data flow thread, or it would deadlock on itself. I also need to check that DataFlow checks the flag often enough that Join does not hang for long. After disposing the PTZ objects I clear m_ptzMap so a restart does not reuse disposed entries.

In the message handler, the branch guarded by m_fWaitingForEvent resets m_fLoggedIn to false and ends the connect attempt. That should only happen while the client is not yet logged in, so I add !m_fLoggedIn to the condition. Tests should cover: Stop returns only after the thread has ended, Stop called from the data flow thread does not deadlock, the map is empty after Stop, and a message after login leaves m_fLoggedIn set.